When tarification pilots a package selection by brand and dealer network, a service whose metadata lacks a brand list or a network list makes the selection crash with a null reference, and the whole pricing run fails. Such services should simply count as not matching the asset's brand and the dealer's network, so the selection can go on with the remaining candidates.

The surrounding check only confirms that some service in listePrestaPackageParCategorie has a non-empty brand list whose first entry is not null. The inner existence check and the First lookup then run over listePrestaParMarque and call pe.Metadata.ListMarques.Contains and pe.Metadata.ListReseaux.Any on each element they reach with no null guard. A service whose ListMarques is null, or whose ListReseaux is null while its ListMarques contains the asset's brand, throws inside the predicate. That happens even when a later service in the list would match. I am not sure how listePrestaParMarque is built, and it probably does not rule out null lists, so a service with only a brand list, or with no network data, is enough to trigger it.

The fix is to add explicit null checks inside both predicates, so a service with a missing list is treated as a non-match. Both predicates have to change in exactly the same way. The comment relies on the existence check guaranteeing that First finds an element, and that only holds if the two conditions stay the same. I do not want to normalise the metadata to empty lists here, because the outer condition already treats null brand lists as a valid state. Tests should cover a list where a null-metadata service comes before a matching one, which should select the matching one. They should also cover a list where every candidate has a null ListReseaux, which should skip the deselection branch without throwing.